The 7PK game-result packet writes a length prefix before each of its arrays (append wins, bets, wins, cards), but its reader takes these arrays at fixed sizes with no count. So a written result cannot be read back, and the client sees shifted or garbled round results. Writing and reading must agree.

Right now writeTo puts m_appendWins.Count() in front of the append-wins loop. It does the same for m_bets, m_wins and m_cards. readFrom reads these arrays at fixed sizes of 5, 4, 10 and 9 with no count in front. So the first count is read as the first append-win, and every field after it shifts. The stream also ends with bytes left unread. The old comment even says a null array throws in Count(), so the prefix was never a safe guard anyway. I could make readFrom read the counts instead. But the fixed layout is what the other side of the wire expects, so I drop the counts from the writer and keep the fixed sizes.

The catch is that the writer now trusts the caller to fill each array at exactly its fixed size. A short or long array quietly breaks the layout. Other packets probably have the same mismatch, for example a fixed array of 7 cards, and need a look too. A round-trip test should fill every packet, with fixed-size arrays at their wire sizes. It should write the packet, read it back, check that no bytes are left unread, and compare every field.